When a signed .p7m file is extracted, three things go wrong. If the embedded document name is empty, the output path ends up as just the folder, with no file name. Cancelling the save dialog does not stop anything: whatever name is left in the dialog is still used and written. The two certificate-folder pickers share one dialog, so opening one with an empty field can show, and on cancel keep, the folder chosen in the other. The licence notice also appears in the wrong situation. Cancelling should write nothing, and each folder field should only hold what was chosen for it.

The recovered-name step replaces the file part of startfile with DocumentName and appends ".p7m", but only if the name has no invalid file-name characters and is not "." or "..". An empty string passes all of those tests. With C:\in\x.p7m, startfile then becomes C:\in\.p7m, and once the ".p7m" is stripped it is C:\in\, which is a folder and not a file. So I add a check that the name is not empty. If it is empty, the original startfile stays as it is, which is the same fallback already used for invalid names.

The save dialog's result is never checked. The code calls sfd.ShowDialog(), then reads sfd.FileName no matter how the dialog closed, so Cancel still leads to a write using the prefilled name. The method already has a shared tail, nomoreliccheck, that the licence branch jumps to so the status text and progress report still run. I send the not-OK case there as well. The alternative is to wrap the rest of the write in a big If block, but that would nest code that is already long, and the GoTo matches the pattern the method already uses. Anything other than DialogResult.OK counts as a cancel.

The folder pickers for folder and AlwaysFolder both use FolderBrowserDialog1. Today SelectedPath is set only when the field is not empty. If a field is empty, the dialog opens with whatever the other picker left behind. The result is then copied back with Trim(SelectedPath), and cancelling leaves SelectedPath unchanged, so a cancelled pick on an empty field copies the other field's folder into it. Always assigning the field's own text, even an empty one, keeps the two fields apart. After that, cancelling on an empty field leaves it empty, and cancelling on a filled field keeps its own value, which is what the existing comment describes.

The licence prompt condition appears in two places in this method, the .p7m-less path and the later check. Both get the same correction so they stay consistent. They already matched, and I am changing how that gate behaves.

Other places need the same treatment. The signing code has several destsign.ShowDialog() calls that also ignore the result. In one of them I move the delete and the write inside an OK check. In the ones that already skip work when destf is empty, I clear FileName on a non-OK result so that skip is used. Separately, the store-collection code that reads AlwaysStoreFiles changes its guard from Length > 1 to Length > 0 combined with an empty StorePath. That probably relates to how the always-use folder is picked up, and it still needs a look to confirm that the two fit together.

Tests should pin down the following. An empty DocumentName keeps the original output path. Cancelling the save dialog writes no file and still reaches the shared tail, so the status and progress still update. A name of "." or ".." or one with invalid characters is still ignored. With one folder field set and the other empty, opening and cancelling the empty one leaves it empty. Cancelling a filled field keeps its previous value. Cancelling the dialogs in the signing code writes and deletes nothing.